The network layer's `NetworkMain` class is spread across several partial files. Its shared state is declared piecemeal next to the handlers that use it. That includes the server stub, the request proxy and the per-request reply and notification callbacks for the exchange shop, farm/plunder/revenge and friend features. Finding or auditing a callback means hunting through feature files, and adding a feature risks colliding declarations. I want all of the class's fields declared in one place. Each feature file should then hold only behaviour. Runtime behaviour must not change at all, including the one-callback-per-request-kind rule.

This file holds three groups of field declarations: one at the top of the class and one inside each of two feature regions. At the top are `m_S2CStub` and `m_C2SProxy`, followed by the exchange-shop reply callbacks, from `mCB_Exshop_MahonChange` through `mCB_Exshop_AllRoundMahonExchange`, plus the two package callbacks typed `ReceiveEventObj`. Inside the multi-request region are the farm, plunder and revenge callbacks. `_cbNotifyRevengeInfo` and `_cbNotifyFarmTimeComplete` are persistent notification hooks; the rest are one-shot reply slots. Inside the friend region are the friend notifications and replies, and their delegate types are mixed: `ReceiveEventObjectOnly`, `ReceiveEventObj`, `ReceiveEventRMI` and plain `ReceiveEvent`. The methods around these declarations only read and write them. Nothing here decides where they are declared, because all of this is one partial class.

The problem is organisational. Other partial files touch the same class state. The shop reply handlers in another file read and clear `mCB_Exshop_*`, and the login and world boss code assigns its own callbacks. So a reader who wants to know what state `NetworkMain` carries has to open every feature file. I plan to delete these declarations here and declare them once, together, probably in a single file reserved for the class's fields. I considered the lighter option of leaving each group beside its feature and only tidying comments. That keeps the scattering, though, and the point is one authoritative list.

The main risk is that a partial class compiles only if every field is declared exactly once. If I remove a field here and its new declaration is missing, the build fails on every use. If it gets declared twice, the build also fails. Every name and delegate type has to carry over exactly. A quiet type change, such as `_cbReplyFriending` moving from `ReceiveEvent` to `ReceiveEventObj`, would break callers or change the callback signature. `mCB_Exshop_MahonGetList` and `mCB_Exshop_MahonRefreshList_CASH` are used by the shop handlers but are not declared in this file. They are probably declared elsewhere already, and I need to check they don't end up duplicated in the consolidated list.

The doc comments should move along with the fields and not be lost. One says every request goes to `HostID.HostID_Server`. One explains that each request kind has a single callback field, so a second request sent before the first reply replaces the earlier caller's callback. Another separates the persistent `Setup...` callbacks from the one-shot ones. None of that behaviour changes, and the comments are the only record of it. The comment on `SetupHandlers`-style wiring still says `m_S2CStub` must be assigned first. That stays true wherever the field lives.

Alongside this, the related files in the same pass drop the redundant `(object)` cast when forwarding a `ByteArray` packet to a `ReceiveEventRMI` callback. The unused `Network` and `UnityEngine.UI` usings go as well. These are cleanups with no effect on behaviour. The world boss wiring and the login request methods follow the same store-then-send, call-then-clear pattern. The callbacks they touch belong in the same consolidated declaration list, so I should check that list covers them too. Reflection or serialization that looks fields up by name would not care which file declares them. Unity serializes only public or `[SerializeField]` fields, and these are private and unattributed, so inspector data is unaffected.

For verification, the first check is that the project compiles with no duplicate or missing member errors. After that, a test should pin down that a shop reply still reaches the stored `mCB_Exshop_*` callback with the result and packet, and that the callback is cleared afterwards. It should also check that a second request of the same kind before the reply still replaces the first callback. Finally, the persistent notification hooks for revenge info and farm time completion should still fire repeatedly, not just once.